The MWA REST integration needs a few more pieces of path and naming information that the utility helpers cannot give today. A location must be registered under a name derived from the destination host, and that name has to be identical on every run. Job registration and retry also need the source file's directory (Windows-style) from an mwa URI, and the directory of the first destination path in a dests XML string. Without these, jobs cannot be matched or re-registered reliably.

The helper class can already take the bare file name from an mwa source path by splitting on '/'. It can also decode an mwa source and pull a location out of it through DecodeMwaSrc and GetLocationFromInputSource, and deserialize XML into data classes with ToDataClassByXml. Nothing combines these to give the archive-side directories. There is also no way to turn a destination host into a location name.

For the location name, string.GetHashCode would be the obvious choice, but it is not guaranteed to be the same across processes. A name stored with the MWA location API would then stop matching after a restart. So I'll compute a 32-bit FNV-1a over the host's chars, using the standard offset basis and prime with unchecked uint arithmetic, and return the signed int as a decimal string. Negative names are therefore possible, and callers must accept that.

The raw path is the decoded location with '/' turned into '\'. The high path takes DestPathListData.DestPaths, uses the first entry or an empty string when there is none, normalizes slashes, and cuts at the last backslash. If there is no separator it returns an empty string rather than throwing. I'm adding an alias so that KeyValuePair resolves to the MWA data type, which avoids a clash with the BCL generic.

Tests should check that ToLocationName is deterministic for a fixed host and returns the known FNV-1a value for the empty string. The high-path function needs cases for empty and missing DestPaths, a path with no separator, and mixed slashes. The raw-path function should be checked against a sample encoded mwa URI.